In the passenger walking script, the field that holds the randomly chosen walk point is called `num`, which says nothing about what it holds. Readers have to trace how it is used before they can follow the logic. It should be given a descriptive name. Behavior must not change.

`PassangerWalk` keeps a private int `num`. In the update logic, when `worker.remainingDistance` falls below 1, it picks a random index with `Random.Range(0, walkPoints.Length)` and sends the agent to `walkPoints[num].position`. The existing comment already explains that the int overload excludes its maximum, so the index stays within 0..Length-1. The only issue is that the name hides its role. The same kind of cleanup is going on in neighbouring scripts, such as the lerp rate and roll change in `RouteController` and the density value in `WayPart`.

I'll rename it to `walkPointIndex`. It is a private field, so nothing outside the class can refer to it. Its only uses are the assignment and the array lookup in this block, and I'll still check the rest of the class for other references. I could make it a local variable, but that would be a structural change, and I want this to be a pure rename. There is nothing new to test. The main check is that the project compiles, and passengers should still wander between random points, including when there is only one walk point.